The survival level progression code keeps several single-use temporary variables that are assigned once and then immediately returned or added to a total. They add clutter without meaning. The code should read more directly, with no change in behaviour for rounds or score totals.

In SurvivalLevelProgression, the method that builds a round picks an AIPlayer difficulty from the level index, stores a new Round in a local called result, and then just returns it. Later, when a match ends, the code reads GameModerator.GetInstance().timeOfMatch into a local called time only to add it to totalScoreTime. Neither local is read again, so each can be folded into the expression that uses it. The same cleanup probably fits the sibling score code in the other game rules and in RoundScore, and I'll handle those alongside this one.

Inlining keeps the evaluation order and the values exactly as they are. The round number, the difficulty thresholds (below 3, below 6) and the 0.47f + 0.05f * index value stay untouched, and timeOfMatch is still read once at the same point, before the win check. Since nothing changes in behaviour, the existing tests should still pass. Those tests should cover the difficulty for a few level indices, the round value, and that totalScoreTime builds up the match time across matches.